Two local variables in this class have unclear names. In CreateSeltaroView, the value read from the stage's StackingCount is called `stericnum`. In GetBorderScore, the lookup table of rank score thresholds is called `diction`. These names make the code harder to read. I want them renamed to say what they hold, with behaviour left exactly as it is.

In CreateSeltaroView, `stericnum` starts at 0. When stageData is present, it gets stageData.StackingCount, and then it goes to LoadNewMat as the stacking argument, next to `rate`, which comes from Set24Rate. The name does not say that it is a stacking count. I am renaming it `stackingCount` to match the property it copies. In GetBorderScore, `diction` is a nested dictionary keyed by tile count, with values such as 48 and 72, that maps STAGE_RANK to a score threshold. I am calling it `borderScores`, which matches the method name and says what the values mean.

This is a pure rename. Both variables are locals, so nothing outside these methods can see them. The only uses to update are the assignment from StackingCount, the LoadNewMat call and the indexing expression `[SeltaroKazu][stageRank]`. I am keeping the existing comment that an unknown tile count throws KeyNotFoundException, because that behaviour does not change. I am not touching the odd `SeltaroKazu` field or the other names here. Changing those would reach beyond these locals, and they need their own look. Since behaviour stays the same, no new test is needed. The existing stage-load and border-score paths should still compile and give the same results.